The contest screen's controller is hard to follow because its local names say little or mislead. The required-power table is called `fighter`. `fightWin` holds the team's summed power in the reward path but a summed success percentage in the info panel. Other names such as `_fightValue`, `numberExp_`, `temp` and `x` are also vague. I want names that say what each value is, and I want redundant scaffolding gone. Rewards, success rolls, displayed rates, turn labels, experience levelling and gem costs must all behave exactly as they do now.

The controller reads several per-challenge tables indexed by `idContest - 1`. One of them holds the power each challenge requires, and it is named `fighter`. The same name is reused as a parameter in `getHangIsSuccess` and `getHangSuccessRate`, where the rate is computed as power divided by it and capped at 1. In the reward path, a loop adds each sent hero's fight value into `fightWin`, and that total is rolled against the requirement. In `ShowInfoContest`, a variable with the same name `fightWin` instead adds up per-hero success rates and is capped at 100 for display. One name carrying two different quantities is the main source of confusion. It also hides the comment's point that the roll and the displayed rate are computed differently.

My plan is purely a rename with a few trivial simplifications. `fighter` becomes `requiredPower` for both the field and the parameters. The reward-path total becomes `teamPower`, and the display total becomes `successRate`. `_fightValue` becomes `fightValue`, and `numberExp_` becomes `heroExp`. The binary timestamp local `temp` becomes `binary` in its three places, and the turn label's `x` becomes `turnsLeft` in both loops. I also drop the `new int[4]` that `SumValueIndexHero` immediately overwrites, and I return the gem cost in `getHangSpeedCoin` directly instead of going through a `coin` local. I am not touching the arithmetic, the order of operations or any rounding.

One detail needs care. Once the parameters of `getHangIsSuccess` and `getHangSuccessRate` share the field's new name, they shadow the field inside those methods. That is valid C#, and both methods should keep using the argument passed in, which is what they do today with `fighter`. The callers still index the field with `idContest - 1`, so the values are identical. The field is private, so the rename should only affect this file. I still want to confirm that nothing serializes or reflects on it by name.

In the experience loop, `heroExp` has to stay a fresh copy of `numberExp` for each hero, as the existing comment requires. Otherwise the first hero's level-ups would change the share the second hero gets. The level-up loop's comparisons and `SetExp` calls stay the same; only the variable name changes. The casts to `int` in the fight value and gem cost expressions also stay exactly as they are, so truncation does not change.

The mismatch between the rolled chance (based on summed power) and the displayed chance (a sum of per-hero rates) is a separate issue. The same goes for the days-ignoring elapsed time in `getHangSpeedCoin`. Neither is in scope for this rename, and I keep their behaviour exactly as it is. The clearer names, `teamPower` against `successRate`, should make the mismatch easier to spot and address on its own later.

A test should show that nothing observable moves. With fixed heroes and a seeded roll, the reward path should give the same success or failure and the same rewards. The info panel should show the same per-hero power, the same capped percentage and the same "n / 2" turn labels. Granting experience should produce the same levels and leftover experience for each hero. For a given elapsed span, the early-finish gem cost should match the current result, for example 49 for 3600 seconds elapsed out of 7199.